On the Startup feature page, asking the creator for its view model swaps in a new, unloaded StartupViewModel. After that, reset calls reach this detached instance and not the page the user sees. GetViewModel should hand back the page's own view model, so that resets keep refreshing the bound page.

Right now GetViewModel on the Startup creator builds a new StartupViewModel every time and stores it in startupViewModel. It never calls UpdateDataObjects on it. Because GetControl also writes that field, ResetControl acts on whichever of the two ran last. Once a caller fetches the view model, resets stop reaching the page the control is bound to. The caller also receives an empty view model.

I'll keep the field as the single source: GetViewModel reuses startupViewModel when it already exists. Only when no page has been built does it create one and call UpdateDataObjects once. GetControl still replaces the field. The RTC creator gets the same treatment, and so does the LCD creator, which keeps an existing instance. A test should check that GetViewModel after GetControl returns the bound instance, that a reset then updates that page, and that calling GetViewModel alone yields a loaded view model.